In PageLinkPartial, the anchor tag being built is held in a variable named li, which suggests a list item when it is really a link. This misleads anyone reading or editing the helper. The variable name should match what it holds, with the rendered output unchanged.

PageLinkPartial creates a TagBuilder for an "a" element and keeps it in a variable called li. It merges the caller's htmlAttributes, sets InnerHtml to the HTML-encoded PostTitle, sets href to the site URL joined with URL_PostUrl for the page, and returns the tag rendered with TagRenderMode.Normal. The name li probably comes from code that builds list items nearby. Here it is wrong: no list item is produced, and a reader could assume the caller wraps or styles a list element. This is the same kind of misleading local name being cleaned up across the extensions, such as tbSiteMap holding the site admin link and src2 holding a content path.

I rename the variable to link and make no other change. The attribute merge order stays the same: htmlAttributes first, then href through MergeAttribute. So a caller-supplied href still wins, exactly as before. The comment about encoding stays accurate. Nothing outside this method refers to the local name. No new test is required. An existing rendering test, if there is one, should still produce identical markup for a page with a title that needs encoding.